The business-layer caches are shared across databases. An object built on a different connection string gets rows that were cached from another database. ProductSensor's 3-minute GetModelList and 10-minute GetModelListByCache also share one cache entry. Each database and each method should keep its own cached results. The tests need to prove this.

DbTest currently makes one temp SQLite file in a readonly field. It builds Con from that file with Pooling=False, loads iot.sql through Sql, and deletes that single file in Dispose. That is enough for the cache tests against one database. It cannot show that a cache entry stays with its own database, because no test can get a second, empty schema. I'll add a protected NewDb that creates a fresh temp file, records it in a list, loads iot.sql and returns the connection string. The constructor sets Con from it. NewDb has to call DbHelperSQLite.ExecuteSql with its own connection string, because Sql always targets Con. Dispose deletes every recorded file. The list is a field initializer, so it exists before the constructor runs NewDb.

The business classes probably need the connection string in their cache keys. ProductSensor's two methods also need separate keys. That still needs a look in each class. The tests should pin down two things. A new object on NewDb() returns empty from the cached method even after the first database has filled its cache. The 10-minute ProductSensor list sees the newly added row rather than the 3-minute entry.